A column placed on an upper level ends up too high. Its computed actual location adds the level elevations and offsets on top of the placement point's own Z, so the line starts above its base level. The line should start at the base level plus offset and end at the top level plus offset.

Right now the column helper works out baseProtoZ and topProtoZ. Each is the level's ProjectElevation plus its deviation, converted from Revit units. It then builds the start and end points from dynPoint.X, dynPoint.Y and dynPoint.Z plus those heights. The comment says the point's Z is treated as a relative base. That holds only when the location point sits at zero. A column hosted on an upper level probably has a location point whose Z is already at that level's elevation, so the level height gets counted twice and the column floats above its base.

The fix is to use baseProtoZ and topProtoZ as absolute Z values and keep only X and Y from the point. I could subtract the base level elevation from dynPoint.Z instead, but that assumes how the point relates to the level. The level parameters plus offsets already fully define the vertical extent.

The IsAlmostEqualTo check for a degenerate line still applies as before. A test should use a column on an upper level with distinct base and top levels. It should check that the start Z equals the base elevation plus offset, 10.5 ft in the fixture, and the end Z equals 20 ft, with X and Y kept from the point.